When a sales order is saved, the existing report files on disk are deleted before we know whether the save succeeds. If the save fails or the order has model errors, the old report is gone and no new one is written, so the order ends up with no report at all. The old report should only be removed when a new one is actually about to be generated.

Right now `Opslaan` begins by checking `originalDirectory`. When it is set, it turns `originalFileName` into a wildcard by replacing its extension with ".*". It then deletes every file matching that pattern, and it does this unconditionally before any save logic runs. Only later does it set `generateReport`, true when `savedObject` is not null and `EditHelper.EditObject.ModelErrorInfo` is empty, and call `CreateReportOnDisk`. A failed save therefore still wipes the previous report. I'm moving the cleanup inside the `if (generateReport)` block, just before `CreateReportOnDisk`. That way deletion and regeneration always happen together, and the wildcard still can't match the new report because it runs first. I'm not making the delete happen after writing, since the pattern would then catch the freshly created file.

New orders keep skipping deletion because `originalDirectory` stays empty for them. One edge case is that `originalFileName` gets rewritten in place. A second successful save in the same view would call Replace with an extension of ".*", which probably still works but deserves a check. The purchase-order plugin's two `Opslaan` variants have the same ordering problem and need the identical move. Tests should pin down that a failed or invalid save leaves existing report files in place, and that a valid save deletes the old files and leaves exactly the new one.